The audio settings need a two-line toggle label that reads "DISABLE AUDIO" or "ENABLE AUDIO" depending on state. Today the language dictionary only has a plain "AUDIO" entry, so a label keyed by either toggle text has no translation to look up. That leaves Spanish and Portuguese players with untranslated or missing text. Each supported language should have a proper translation of both states, with the line break kept in the same place.

The LanguageDictionary class fills stringList with key/value pairs, one block per language. I can see three blocks: English, Spanish and Portuguese. Each has an "AUDIO" entry next to "SHADOWS", "ATTACK BUTTON" and "NOTIFICATIONS". None has an entry for a toggle label that carries its own line break. The UI for the audio toggle probably asks the dictionary for "DISABLE\nAUDIO" or "ENABLE\nAUDIO", so it needs those exact keys in every language block.

I'll add both keys right after "AUDIO" in each block, which keeps the related settings together. English maps to itself, like the other English entries. Spanish gets "DESACTIVAR\nAUDIO" and "ACTIVAR\nAUDIO". Portuguese gets "DESATIVAR\nÁUDIO" and "ATIVAR\nÁUDIO", matching the accented "ÁUDIO" that block already uses. I'm putting the newline inside the key, not composing the label from "AUDIO" plus a verb, because word order and the line split can differ between languages. One whole phrase per state lets each translation control its own layout.

Each language block adds to stringList, which is probably a dictionary, so a repeated key could throw when the block runs. I need to check that neither key already exists in any of the three blocks. The key must also match exactly, escaped newline included, whatever string the toggle code passes in. A test should load each language and check that both keys resolve to the expected text, with the line break in place.